The pipeline service's filtering and listing code does not line up with the current pipeline model and request contracts. It still expects a single company and resource id and a Name filter, while callers now send lists of company and resource ids and a SearchString. It also sorts on fields that pipelines no longer have. As a result the module cannot be used to fetch pipeline ids or visualizations. The id listing should work again: filter by the requested companies and resources, match the search text against the pipeline title, honour the active/inactive job filter, and return plain integer ids.

Right now PipelineFilter builds a SqlExpression<Pipeline> from a PipelineIdsPostParameters request. It compares x.CompanyId and x.ResourceId for equality with request.CompanyId and request.ResourceId, and it runs a LIKE on x.Name using request.Name. For the active-jobs filter it calls x.Id.In(...) and x.Id.NotIn(...) on the queryfromJob() subquery. The alphabetical sort is on x.Name + x.CustomerName. The callers hand these expressions to Db.WBSelectAsync(p) after selecting only the Id column. The job subqueries compare StatusId against JobStatusEnum.DeletedFailed directly.

Almost none of this matches what the surrounding code now provides. CompanyId and ResourceId on the request are lists, so equality makes no sense and has to become Sql.In(x.CompanyId, request.CompanyId), which expands the list into parameters. The same applies to ResourceId. The filter field is SearchString, and the pipeline's text column is Title. There is no Name or CustomerName to sort on. The natural tie-breaker is the name of the pipeline's resource, so I'll order by x.Title + r.Name through OrderBy<Pipeline, Resource>. That only works if Resource is joined into the query, and I still need to confirm that PipelineFilter, or whoever extends its expression, adds that join before ordering. For the subquery membership I'm using Sql.In(x.Id, queryfromJob()) and its negation rather than the In/NotIn extension calls, because Sql.In is the form OrmLite recognises inside an expression tree with a subquery argument. The extension form probably isn't translated at all. The existing comment in queryfromJob still holds: it drops null PipelineIds so the negated IN doesn't collapse to no rows.

The status comparisons need care. Job.StatusId is an integer column, and DeletedFailed is being added to JobStatusEnum as 5, so each comparison casts to int: in queryfromJob's Where, and in queryfromPipeline's LeftJoin condition. Without the cast the expression either fails to compile or gets translated as an enum name instead of a parameter.

The selects also need fixing. When I call WBSelectAsync(q) on a SqlExpression<Pipeline> that selects Id, the compiler infers the row type and returns a List<Pipeline>. Downstream code wants ints, for example ids.Select(x => new PipelineRequest { Id = x }). So every id-returning call becomes WBSelectAsync<Pipeline, int>. That includes the employee-id lookup near the top of the file and the Post(PipelineIdsRequest) handler. In the overload that passes skipAccessCheck, the mapped requests are PipelineInternalRequest. Those should go to the Get overload that takes internal requests, probably the one that honours SkipAccessCheck, not to GetPipelineVisualizations. I should check that overload's signature before relying on it.

The pieces in other files have to arrive together: the DeletedFailed and Awarded enum members, and the renamed private helpers used by the visualization builder. The SearchString and list-typed fields on the request also need a look, to confirm they have the names and types I'm assuming.

A test should send a POST PipelineIdsRequest with two company ids, a search string and ActiveJobs.Active through the module host, and answer it with a small Id table. It should assert that the ids come back as integers in order and that exactly one command ran, which means the job subquery is inlined. It should also check that the LIKE pattern is parameterised as %search%, that both company ids and the status value 5 appear among the parameters, and that the existing DeactivationDate IS NULL condition stays in the SQL.